The cancel links on the main form (the logo panel's cancel, the data panel's back link, and linkLabel8) have no test coverage. Each should ask "Realmente desea cancelar ?" and close the form only when the user confirms. We want a test for each link that checks both answers: declining keeps the form open, confirming closes it. That way a regression in any of these links is caught.

The test driver today only exercises FMain through Click, which invokes a named handler method by reflection while queued answers satisfy any dialogs it opens. That works for handlers like "linkLabel20_LinkClicked", but I want to start from the link control itself. Then the test does not depend on which handler is wired to it, which may differ between these three links. So I'm splitting Click: a general Do takes any action plus the queued dialog answers and still asserts the queue is drained, and Click just calls Do with the handler invocation.

In the test I fetch each LinkLabel with Get, then call its protected OnLinkClicked through reflection with the first link's event args. That is the same path a real click takes. One theory covers all three names. The first pass answers the confirmation with DialogResult.No and asserts the form stays visible. The second uses d.Message() to accept, then asserts the captured text is exactly "Realmente desea cancelar ?" and that the form is no longer visible. Do's empty-queue assertion also pins down that at least one dialog opens in each pass.